Several test classes each build the same temporary folder of sample files (a.txt, b.log, c.dat, sub/d.txt) and delete it afterwards, with small differences such as what the files contain. I want one shared setup for all of them, so the fixtures stay consistent and new tests are cheaper to write.

FindFilesTests creates a random folder under the temp path with a sub folder and four files, writing each file's own name as its content, and deletes the folder in Dispose. FormTests repeats the same setup but writes "abc" into every file. ListBuilderTests makes an empty folder and adds its own abc.txt. I am moving this into an abstract base class that implements IDisposable and exposes root as protected. FindFilesTests then derives from it and keeps only its Names helper and its tests. A base class fits here because every class needs a fresh folder per test, and xUnit gives that through constructor and Dispose. A class fixture would share one folder across tests, which the date test in FormTests would break by changing file times.

The assembly attribute that disables parallel tests has to live in exactly one file, so it moves with the shared class. The file content becomes "abc" everywhere. I still need to check that no FindFiles test relies on files holding their own names or on their sizes. ListBuilderTests can now use a.txt and expect "a" and the hashes of "abc".